The listing control misbehaves in two ways. When no parent filter values have been stored yet, changing a parent filter option never triggers a reload from the database, so the list keeps showing stale records. Also, filling the grid from purchase portfolio (Cartera Compras) records throws when a numeric column holds an empty string, which breaks the listing. Both should be fixed: a change in parent filter values should be able to force a reload even the first time, and empty values should show as empty cells.

Today `g_lst_INTERNO_Filtro_OpcionPadre_Modelo` starts out as null. The check that decides whether a refresh has to go back to the database only runs when that list is non-null and has at least one entry. When nothing has been stored yet, the loop over `lst_INTERNO_ABS_Listado_ColumnasDatos_Modelo_Recarga` is skipped, so `lng_ValorAnterior` and `lng_ValorNuevo` are probably never compared, and no parent change can force a reload. A sibling control has the same guard, and its own comment says outright that with no stored parent values no change can force a reload. I fix both controls the same way. I start the list as an empty list and relax the guard to a null check only, so the comparison loop also runs on the first pass. I keep the null check because I still need to look at whether anything reassigns the field to null elsewhere. I prefer this to adding a special "first load" flag, because the loop already knows how to compare values, and an empty list naturally means "nothing stored yet". I still need to confirm what the loop does when it finds no stored value for a column. A missing value should count as a change, or at least not crash.

Separately, the Cartera Compras row filler calls `long.Parse` on the property value to sort numeric strings numerically. An empty or null string throws there. The code right after it already checks `HasValue`, so returning a null `long?` for empty input fits what is there and leaves the cell path unchanged for real numbers.

Tests should pin down three things. A first refresh with a changed parent value triggers a database reload. An unchanged value does not. A record with an empty account string loads without an exception.